Running the tree-correction routine (JyukoHosei.Run) on a Hosori fails if it holds a default-constructed HosoriItem whose height/diameter list was never filled. Such an item should go through unchanged and come back with an empty list, so one bare item does not abort correction of the whole plot.

HosoriItem.Clone builds a new item from RyubokuId and then calls AddRange on the clone's TakasaChokeis with the source's TakasaChokeis, with no check. A parameterless HosoriItem probably leaves TakasaChokeis null, so AddRange(null) throws. JyukoHosei.Run probably clones every item while building its results, so one such entry breaks the whole run. I could make the parameterless constructor set up the list instead. But items can probably also reach this code with a null list by other routes, such as deserialization. Guarding inside Clone covers every source, and the clone still gets its own initialized list from the RyubokuId constructor.

For the test, I extend the existing correction test rather than writing a new one. I add a bare new HosoriItem after the existing null entry and assert that the matching output item has an empty TakasaChokeis. That pins three things: no exception is thrown, the item is kept at its position, and its list is empty rather than null. The existing assertions, including the null entry staying null, remain unchanged.